URL exclusions that name specific rules currently apply to both assessment and protection even when their modes do not include that mode. An exclusion meant only for assess still suppresses protect rules, and the reverse. Per-rule exclusions should take effect only in the modes the exclusion lists, just as all-rules exclusions already do.

Today this code files each id from urlEx.AssessmentRules into _assessDict and each id from urlEx.Rules into _defendDict whenever the list is non-null. Nothing checks urlEx.Modes at that point. The all-rules handling just above is the part that depends on the exclusion's modes. So an exclusion whose Modes holds only the protect mode but which also carries AssessmentRules still lands in the assess map, and the same leak happens in the other direction. The fix is to require urlEx.Modes to contain ExclusionProcessor.AssessMode before filing AssessmentRules, and ExclusionProcessor.ProtectMode before filing Rules. That matches the mode rule the all-rules path already follows.

The same loop exists in several sibling exclusion builders. Each one needs the same guard so that the agents agree. Some of them have local mode flags such as hasAssess or applyDefend that can be reused. Here I call Modes.Contains directly. That assumes Modes is never null, which I still need to confirm wherever exclusions are deserialized. A test should cover three cases. An exclusion with rule ids but only one mode must be absent from the other mode's map. An exclusion listing both modes must still be filed in both. An exclusion with no matching mode must be filed under none of its rule ids.